The Type10 face-image occlusion code element no longer fits the shared libraries. Its XML tag/namespace metadata and its conformance level still point at the old types and the old eLevel.EFTS_7_1 value. The file should build against the relocated XML information and namespace classes and the current level scheme. It should keep the same tag, the same Biom namespace and the same accepted occlusion codes.

Today Type10_FaceImageOcclusionCategoryCode declares its Info with Xml_Information and Xml_Namespace.Biom, passing the tag through named arguments xmlTag and xmlNamespace. Its test calls AssertTest.MemberOf with eLevel.EFTS_7_1 and accepts only "H", "S", "C", "R", "O". Sibling elements are moving to the classes under the XML.Classes namespace and to eLevel.L1. Some spell out the fully qualified type name. I'd rather add using aliases for Xml_Information and Xml_Namespace at the top, so the declaration stays short and the unqualified names resolve unambiguously, matching the other Type10 files.

I'm switching the constructor call to positional arguments because the parameter names of the relocated class probably differ; that's worth confirming. The level becomes eLevel.L1. The membership list and its case-sensitive behaviour stay untouched, so lowercase or other letters still fail. Other elements get the same treatment, and any remaining references to the old enum members, such as FOUR or SEVEN, or to the old result values, still need a check. A test should pin that "H" passes, "h" and "X" fail, and the element still serialises as FaceImageOcclusionCategoryCode in the Biom namespace.